A sword hit can make an enemy play its death animation locally even when that hit is then stopped. This happens when the hit lands on an armor piece and ends in only impact particles. The enemy looks dead on the attacker's screen while the authority never kills it. The death animation should be predicted only for hits that actually go on to deal damage. Separately, equipping a sword that has no trail should not throw.

In the sword's collision handling, the local death prediction runs as soon as `lHitInfos.damage` is clamped and `instaKill` is worked out. If `predictDestroyAnimation` is set and the damage would bring `networkHealth` to zero or below, or the hit is an instakill, and `IsDoHitValid` accepts the damage type, it calls `OnPredictDeathLocal`. Only after that does the code look for an `ArmorPiece` on the hit collider. That branch can end by spawning hit impact particles and returning early, probably because the armor takes the blow. So the prediction fires for hits that never reach the damage path. The entity plays a death it will not get, and it is hard to undo.

I will keep the prediction condition exactly as it is and move the block after the armor handling and its early return, just before the hit effect id is computed. That way only hits that pass the armor check can predict a death. I am not adding a way to roll back a wrong prediction, because ordering the checks correctly is simpler. It also keeps `instaKill` computed in the same place. A test should check that a lethal hit on armor that returns early does not call `OnPredictDeathLocal`, and that a lethal hit that is not blocked still does. While I am in this file, I will guard `trail.Clear()` in `EquipWeapon` with a null check so swords without a trail can be equipped.